Affirmation images that the user saves do not survive an app restart. Designs already keep their saved images between sessions, and affirmation phrases are kept too, but affirmation images have no place of their own in user settings. Users who build affirmation images expect to find them again next time, the same way their designs are. Please make saved affirmation images persist in their own list, separate from design images, so the two collections never mix.

Right now UserSettings loads several lists from JSON files in its constructor. DesignsImageList is an ObservableCollection of ObnoZaImageModel read from Designs.json, with a matching SaveDesignsImageList. AffirmationsList holds AffirmationListItem phrases from Affirmations.json. Nothing holds affirmation images, so any that are generated only last in memory. The cause is simply that this list was never added.

I'll follow the existing pattern exactly. I'll add a file-name constant, an AffirmationsImageList of ObnoZaImageModel loaded in the constructor through the same Load helper with the same "?? []" fallback, and a SaveAffirmationsImageList that calls Save. I could reuse DesignsImageList and tag each entry as design or affirmation, but that would pull affirmations into the design gallery and need filtering everywhere DesignsImageList is read. A separate file keeps each collection on its own and leaves existing Designs.json content untouched. Because the model type matches, any code that shows ObnoZaImageModel should probably work with the new list as it is.

The edge cases are a first run with no file, where the list loads empty, and probably a missing or unreadable file, which likely also comes back null from Load, though Load's exact behaviour still needs a check. Callers that add affirmation images still need to call SaveAffirmationsImageList and bind to the new list, and those spots still need a look. A test should save an image into AffirmationsImageList, build a fresh UserSettings, and check the entry comes back. It should also check that DesignsImageList does not get that entry, and that a missing file gives an empty list.